The network setting page's code-behind has accumulated small readability problems. The method that opens the secondary act form is spelled "Secondry". The delete handlers hold the selected setting in a local named "selecedItem". The picker change handlers are attached with a needlessly verbose delegate construction. None of this changes behaviour, but the misspellings make the code harder to search and read. They also set a poor example next to the related pages being tidied at the same time. Clean these up so names read correctly. The page must behave exactly as it does now.

The page constructor binds the view model and then subscribes PrimaryPicker and SecondaryPicker to their CheckEnable handlers. Each subscription wraps the handler in an explicit new PropertyChangedEventHandler. Method-group conversion does the same thing, so the shorter form is equivalent and easier to read.

The private method that reveals the secondary form is ShowSecondryView. It is called from two places: the start-up path, where an existing secondary selection opens the form immediately, and OnValidateSecondary. It is private, so renaming it to ShowSecondaryView only touches this class. I rename the declaration and both call sites together. I should still search the page's XAML and the rest of the project in case anything refers to the old name, though as a private method it probably isn't referenced elsewhere.

Both delete handlers, the primary one guarded by vm.RememberPrimaryIndex() and OnDeleteSecondary, store the selection in a local called selecedItem. That local is used for the null guard, for reading Anme_ForDisp into the confirmation text, and for the DeletePrimaryItem or DeleteSecondaryItem call. I rename it to selectedItem in every use in each handler. The ordering stays exactly as it is: the null check still returns early, the dialog still awaits CommonMessageUtil.DisplayAlertDialog, and the post-dialog code still runs as before, including the step that runs even on cancel in the primary path and the SetSecondaryButtonEnable(false) after a secondary delete.

Some other odd spellings are visible too, such as Anme_ForDisp and the "Cinfirm" resource keys. I leave those alone here. They are a property on the item type and resource identifiers, so renaming them would reach beyond this file into the model and resource files. That is a wider change than this cleanup. The sibling pages are being tidied in the same spirit: an enum default replaced with the named PAGE_NONE member, and single-use locals inlined. This file only needs its own renames and the subscription simplification.

There is no behaviour to test beyond what existing tests already cover. A build confirms the renames are complete. A quick manual pass is worth doing: open the page with and without an existing secondary selection, use the open button, and delete from each picker, confirming and cancelling. This checks that the form visibility, confirmation dialogs and button enablement behave as they did.